Pins generated for optional library parameters come out with a mandatory cardinality. An optional parameter is forced to ExactOne, or to OneOrMany if it has a template cardinality. The diagram therefore demands a connection the library does not require. Optional parameters should be allowed to stay unconnected, becoming ZeroOrOne, or ZeroOrMany when a template applies, while mandatory parameters keep their current cardinality.

Today the pin constructor first picks ExactOne or OneOrMany from the instance, section, struct and type-class checks. When the Optional interface flag is set, it then overwrites that choice with ExactOne. The switch that relaxes ExactOne to ZeroOrOne and OneOrMany to ZeroOrMany sits in the else branch, so it runs only for mandatory parameters. That is backwards: mandatory parameters get the zero-allowing cardinalities and optional ones get forced to exactly one. The comments even describe this inverted behaviour, including the note that an optional templated parameter ends as OneOrMany.

The smallest correct fix is to remove the forced ExactOne assignment and hang the existing relaxing switch directly on the Optional check. Mandatory parameters then keep the first choice untouched. I'm not writing a separate mapping, because the switch already expresses exactly the right transform. The template widening that follows stays as it is, so optional plus template now yields ZeroOrMany. I'll update both comments to match. Tests should cover four cases: optional non-templated ExactOne becomes ZeroOrOne, optional OneOrMany becomes ZeroOrMany, optional templated ends as ZeroOrMany, and a mandatory parameter keeps ExactOne or OneOrMany. Any existing tests or validation that relied on the old inverted results probably need a look.